The enemy spawning test only checks that some active enemy after the kill trigger points is not a static one. It should confirm that each harder type the trigger points add, both the linear-moving and the curve-moving enemy, actually shows up during play.

Right now `EnemiesSpawnOnTheTimerAndKillTriggerPointsAddHarderTypes` checks that the probability data lists static, linear-moving and curve-moving types. It then runs 20 seconds and asserts that `ActiveEnemies()` holds something that is not a `StaticEnemy`. That passes as soon as either harder type appears, so a broken curve-moving spawn could go unnoticed. I'll replace it with two assertions over `Host.SceneObjects`: one finds a `LinearMovingEnemy` component and the other a `WaveMoveEnemy`, which is probably the class behind `CURVE_MOVING_ENEMY`. I should confirm that mapping in the enemy pool setup.

These checks don't require the enemy to be active, so an enemy spawned earlier and now pooled still counts. That is a looser bound than before, but it is enough to prove each type was spawned at least once in the 20 seconds. The local `ActiveEnemies` helper is no longer used here. The tutorial tests need the same helper, so it moves up into `GameTest` as a protected method.